Redo does nothing on the store scenes page of the floor plan, though it works on sheet settings, time switches and charts. Also, resetting floor plan session state can crash after the Options page has closed a project. Redo should work for store scenes, and the reset should not fail.

The redo handler in FloorPlanPresenter switches on the current navigation entry. It forwards RedoClicked to the matching user control for NaviSheetSettings, NaviTimeSwitches and NaviCharts, but it has no case for NaviStoreScenes. So on that page redo falls through the switch, and only TemplateProjectRefresh runs afterward. I add a case that calls StoreSceneUc.RedoClicked, which follows the sibling cases. I still need to check that StoreSceneUc exposes RedoClicked the way TimeSwitchUc does. The undo switch probably needs the same look.

The session-reset method clears SessionState2.GetLookup() without checking it. The Options page sets the lookup to null when it closes a project, so this throws a NullReferenceException. I guard the Clear with a null check and don't recreate the lookup here. Whatever normally sets it up should still own that. Tests should check two things: redo on the store scenes page reaches StoreSceneUc, and the reset runs without error when the lookup is null.